A test that needs a slightly different panel catalog has to build its own constructor, rewrite the example catalog by hand and drop the result in the system temp folder. Tests should be able to ask for a tweaked catalog in a line, inside the test itself, so that failure cases such as a bad list entry are cheap to cover.

Today PlayerTest has two constructors. The default one passes Catalog to a second one, which takes a catalog path, creates the PanelServer, points HttpClient.DefaultProxy at its port and starts the player. A test like SeriesWithoutRunTimeTests therefore chains to base(...) with a static helper. That helper parses the catalog, edits it and writes a file into the system temp folder under a Guid name, which nothing cleans up. Because the change happens in the constructor, it applies to the whole class, so a Theory cannot vary the catalog per case.

I split the panel setup into a private Serve(path) and add a protected Serve(Action<JsonNode>). It reads Catalog, lets the caller mutate the node, writes catalog.json into the test's Data folder, disposes the running Panel and serves the new file. It needs System.Text.Json.Nodes. The player has already started by then, but it reaches the panel through the proxy on each request, so a test can swap the catalog before Login(). Each swap also resets the proxy, which matters because the new server listens on a new port (it is started with 0). The series test moves to this form, and a login Theory can then break one list entry per case. Tests should check that the edited catalog is really what Login downloads.